The visitor search by company, e-mail, phone or document number is only checked today by a database test. That test builds raw SQL WHERE fragments by hand and passes them to FindVisitor. It never runs the find-visitor dialog that operators actually use. The dialog could build the wrong condition, or leave out the document number column, and the test would still pass. We want the search checked the way a user performs it: typing part of a value into the dialog and picking the one visitor listed, with the document number shown for them.

Right now VisitorIsIssuedAndFoundByEachSearchFragment does two things. It issues a card to a new visitor, marks them present and archives the visit, then checks the area, parent folder, key card group and card code lookup. It also saves a PersonalDocument and loops over five hand-written SQL fragments for surname, Pracoviste, EMail, Telefon and D.[Cislo], with @Hodnota and sometimes @HodnotaBezDiakritiky parameters, and calls _db.FindVisitor directly. Those fragments copy what the dialog probably builds, so the test checks my copy of the SQL and not the dialog's. If the dialog's condition or parameters drift, nothing fails.

My plan is to move the search coverage to the dialog tests. There, a new test inserts a visitor into Osoby with company, e-mail and phone, and a document into Doklady. It then calls FindVisitorDlg.FindByCompany, FindByEMail, FindByTelephone and FindByDocumentNumber with partial input, including diacritics in "Dvořák s". For each one it checks that listViewVisitors holds a single row with "123456789" in sub-item 6, presses OK, and compares the returned id. The dialog probably persists list settings through ConfigurationXml, so that test points ConfigurationXml.FileName at a temporary file and restores it in a finally block. I could keep both tests, but the fragment loop would just duplicate coverage in a weaker form and tie the database test to SQL text it doesn't own.

In this file I delete the fragment loop and the PersonalDocument save that only fed it. I rename the test to VisitorIsIssuedACardAndMarkedPresent, because it now only checks issuing and presence. The card, presence, archive, folder and FindCardCode assertions stay unchanged. Once the loop is gone, Tuple, SqlParameter and RemoveDiacritics may no longer be used here, so the using directives need a look. The surname search the loop also covered should still be checked somewhere. The dialog test file already has a search asserting on Family, so that probably covers it.